The segment-building code reads each edge's four spacing values through short accessor names (E2fB, c2fC, E2fI, A2fs, q2fq) that the edge data type probably no longer provides under those names, or that at least do not say which value they return. It should read the same values through the data type's plain first-to-fourth value getters, so the code builds and its meaning is clear.

Today, while walking a chain, each node is assigned to its segment, and the segment's four spacing bounds are raised to the maximum of their current value and the edge's value. The bounds are read via E2fB, c2fC, E2fI and A2fs, and later f261 builds a constraint edge between two segments using q2fq. The data type's setters are named SetSecondValue and SetThirdValue, with short aliases such as P2f6 and g2ff wrapping them. So I will call the matching getters, GetFirstValue through GetFourthValue, directly rather than add more short aliases. The names then say which slot is read.

The risky part is the mapping. I read E2fB, c2fC, E2fI and A2fs as the first through fourth values, matching the order of the segment setters. I read q2fq as the first value too, so the constraint edge gets the same value that feeds u2Cl. I still need to check that against the writers. The Math.Max accumulation and the rule that the weight only grows stay as they are. A test should pin two things. First, a segment's bounds must equal the per-slot maximum over all its chain edges. Second, the constraint edge must carry the first value of the edge that produced it.